When the alchemy pot is switched back off, its child meshes get tinted with the "on" pot's colour instead of the "off" pot's own colour. The shadow-exclusion check also looks at the wrong pot's children. Soot and other children should return to the off pot's colour, at full opacity.

In the block that restores alchPotOff, the parent material colour is reset to full alpha. Then it loops over the children and sets _TintColor on every child except "Censer" and "GenericShadow". Two references point at alchPotOn by mistake. The colour used for each child comes from alchPotOn.renderer.material.color, so a soot child under the off pot picks up the on pot's colour (green in the test scene). The name check for "GenericShadow" reads alchPotOn.transform.GetChild(i). That only works if both pots happen to have the same children in the same order. If alchPotOn has fewer children, it can index out of range. I'll point both at alchPotOff, matching the "Censer" check and the parent reset just above.

A test should give Pot and PotOn different colours, wire alchPotOn to PotOn, and read Soot's _TintColor after setup. It should match Pot's rgba(0.4,0.3,0.2,1) at alpha 1.